Today, setting up a new server copies four resource files bundled with the app into its surveys folder: language info, resource texts, mobile layout and script code languages. Those files should come from the server instead. The only thing the app should still supply is the script wrappers for its own engine version. That file needs to land in the surveys folder automatically the first time a server is registered, so the engine can run scripts without a separate deployment step.

Right now DeployResources loops over ResourceFiles.LanguageInfo, ResourceTexts, MobileLayout and ScriptCodeLanguages and copies each asset into the server's SurveysRoot. The method that returns the ServerInfo does a null-coalescing get-or-insert under BaseDatabaseManager.CoreLock and never deploys anything. Whatever deployment happens therefore depends on callers invoking DeployResources themselves. The bundled copies of those four files would also compete with the versions the server provides. The only asset that really belongs to the app is the wrapper script tied to this engine version, so I'm adding a StandardCodeWrappers constant and making DeployResources copy just that file.

To make sure a new server gets the wrapper, I'll unfold the `??` into an explicit null check and call DeployResources right after InsertServerInfo, still inside the lock. That way it runs once per newly inserted server. Existing servers that already have a record won't get the file through this path. I still need to check which callers use DeployResources directly, whether any of them now deploy twice, and that the asset is actually packaged in the app. A test should confirm that the first lookup for a new host deploys only the wrappers file into SurveysRoot and that a second lookup copies nothing.